When the chosen install location's last folder merely ends with the forced folder name, the installer treats it as already correct. For example, "C:\MyName" with forced name "Name" is left as is. The forced name should be appended unless the last folder is exactly that name.

FixInstallLocation trims trailing slashes or backslashes from INSTALLLOCATION. It then checks currentInstallLocation.EndsWith(FORCEDFOLDERNAME). EndsWith is a plain culture-sensitive, case-sensitive text match, so a folder like "MyPostProcessor" satisfies the check for "PostProcessor" and is never corrected. The real question is whether the last path segment equals the forced name. So I take the substring after LastIndexOfAny of '\\' or '/' and compare it with != against requiredSuffix. When no separator exists, LastIndexOfAny returns -1 and the +1 makes the substring the whole string, which still works. Case sensitivity stays as before, and I keep that deliberately. The appending branch itself I leave alone.

A test should pin down the new case: "/opt/MyPostProcessor/" with "PostProcessor" must become "/opt/MyPostProcessor/PostProcessor/". The existing test, where a location already ending in the exact name is kept, guards against over-correcting.